The local variables holding the command bindings in the window's command setup have names that don't match their commands. The binding for CommandUp is called cmdSave, the one for CommandDown is cmdNext, the real save binding is cmdSave2, and the apply binding is cmdUpdate. This makes the setup code hard to read and easy to misedit, because a reader seeing cmdSave expects the save command. Each binding variable should be named after the command it binds. Runtime behaviour must not change.

The setup code builds one CommandBinding per command, adds it to this.CommandBindings, records the command in _commandCollection under its name, and assigns it to the matching button. The steps are correct, but the local variable names are misleading. The variable for CommandUp with CommandUpExecuted and CanChangeOrderUp is named cmdSave. CommandDown's binding is cmdNext. Because cmdSave was already taken, the actual CommandSave binding became cmdSave2. The CommandApply binding is cmdUpdate. These names probably come from copy and paste, and they make the setup read as if save were wired twice.

I'll rename each variable after its command: cmdUp, cmdDown, cmdSave and cmdApply. Once cmdUp stops holding the name, cmdSave is free for the real save binding, which removes the need for the suffix. I'm leaving the commands, handlers, CanExecute callbacks and the string keys in _commandCollection alone. Those keys are what the rest of the code probably looks up, and the comment warns that running this setup twice would throw on a duplicate key. The bindings for the commands between Down and Delete, and for Cancel, already appear to follow the pattern, so they stay as they are.

These are local variables, so nothing outside this method can refer to them. Each new name is used only in its own two statements. I need to check that no other local in the method already uses one of the new names, especially cmdSave, or the code won't compile. No behaviour changes, so no new test is needed. Existing checks that each button's command is bound and that its Executed handler fires, along with its CanExecute handler where it has one, should still pass.